The child-collection lookups on the Notify model (NotifyAttachmentNotifyFKs, NotifyEmailSenderFKs, NotifyPushSenderFKs, NotifySmsSenderFKs) take a free-text sqlFilter and splice it into their queries without any check. Any text is accepted and ends up in the SQL. These lookups should accept only a plain filter condition and fail with a clear "Invalid filter" error otherwise, matching how the same kind of lookup should behave on every other model.

Today each of these four methods only normalises the text. If sqlFilter is non-blank and, trimmed and lowercased, does not start with "and", it prefixes "And ". The result is then probably concatenated onto the query for the related rows. Nothing checks that the text is actually a condition. The same pattern repeats across many models' navigation methods: Poll, Appraisal, Vessel, WhtRate, Deaths and others. Their prefixing differs slightly ("and ", "order by", or none), so I want one guard that behaves the same everywhere. I'll use ErpWeb.Services.Models.CRUD.IsFilterCondition and throw Exception("Invalid filter") when it returns false. Its exact acceptance rules still need a look. Rewriting every caller to pass structured parameters is not practical here, because the filter is free-form by design and is used that way widely.

The check has to run first, on the caller's raw text, before the "And " prefix is added. The helper has to accept the default empty string, or every default call breaks. It also has to accept conditions that already start with "and", since callers pass those. A null sqlFilter would already fail on Trim(), so I should confirm how the helper treats null. Tests should pin down four cases: an empty filter still returns the unfiltered children, an ordinary condition and an "and …"-prefixed condition both still work, and text that is not a lone condition throws "Invalid filter" before any query runs.